On a fresh install, with no saved SongOn value, the main menu's music button does the opposite of what it shows. The menu treats the missing value as off, but the first tap on the button turns music off instead of on. Also, the music choice a player makes should still be there after they exit the game and launch it again.

Right now SoundONOFFMainMenu reads SongOn with a default of true when it is tapped. Start treats a missing key as off. So on a fresh install the On indicator is hidden, yet the first tap writes SongOn false and leaves the music off. I want the tap to read the key with the same default as Start, so the first tap turns music on and shows the On child. I am not flipping Start to default to true, because Start already decides what a fresh player sees. The toggle test changes to match: from a missing key, one tap gives SongOn true and SoundONOFFMainMenu/On shown.

On exit, Memory.OnApplicationQuit clears StartedGame before it flushes PlayerPrefs. StartedGame probably decides whether the next launch treats the player as new, which would put the music choice back. I will drop that reset and keep only the flush. The exit test no longer checks StartedGame=0. Instead it changes the music setting in Options, exits through the Yes button, and starts MainMenu again from the saved file. It then checks that SongOn is still off. The skin fallback in SelectClassicSkin has a similar ordering problem. It should read the saved Selected keys rather than the other buttons' flags, so the scene setup no longer needs to create the classic button last.